The shared regulatory model's status, outcome and provider-field names are being unified across adapters. The Chestny Znak adapter still uses the old names for the marking-code message field and for the "waiting for the user to sign" signing outcome. It should build and behave as before under the new vocabulary.

Today the adapter's batch code lookup fills in any requested code that got no answer with an Unknown `MarkingCodeInfo`, passing "No answer for this code" as the named `Message` argument. The signing path audits "waiting-for-signature" when `signed.Outcome` is `SignatureOutcome.NeedsUserAction`, and "signing-failed" otherwise. The record parameter is now `ProviderMessage` and the outcome member is `WaitingForSignature`, so both spots fail to compile. The fix is a rename in place, not new logic. I keep the audit strings exactly as they are so log consumers see nothing different. The rest of this file still needs a look for other old names.

The field matters downstream. `TrueApiMapping` adds `CodeProblem.ProviderError` when a status is Unknown and `ProviderMessage` is non-null, so unanswered codes are still flagged. One test should check that an unanswered code comes back as Unknown with that message in `ProviderMessage`. Another should check that a `WaitingForSignature` outcome is audited as "waiting-for-signature" and any other failure as "signing-failed".